The scope structs that carry captured state into the combat and visual-effect helpers have cryptic one- or two-letter names (o, s, j, l, m, ac, bk, bn, bo). That makes signatures like CombatStepStillValid(ref o scope) unreadable. Give each struct a descriptive name so the code says what it holds.

In this file the struct that captures a melee pull's state is called o. ResolveMeleePull builds one, filling in timing, scene handle, CombatStamp, actor, state and player. CombatStepStillValid takes it by ref and compares it against the live state at each step. Its doc comment already describes what it is, but at every use site the name tells the reader nothing. The sibling scope structs (s, j, l, m, ac, bk, bn, bo) have the same problem, and they feed the slash-band, circulation-arc, mirror, gradient, stroke and tank-energy helpers.

I'll rename each struct after what it holds: MeleePullScope here, and SlashBandScope, CirculationArcScope, MirrorScope, MirrorUvScope, BandGradientScope, StrokeTriangleScope, TankEnergyRibbonScope and TankEnergyArcShape elsewhere. bo gets "Shape" rather than "Scope" because it holds arc geometry, not captured locals. The structs are private to the partial class, so every reference lives in this part or its other parts. That means the declarations, the ref parameters and the object initializers must all change together, or the build breaks. Fields and behavior stay the same. Compiling is the real check, and the existing behavior tests should still pass without edits.